When the Add Column dialog writes the XML schema for a new column, the type comes out in the list's capitalisation, for example xs:Decimal. XML Schema type names are lower-case, so the schema is wrong. Columns should be written with valid lower-case types such as xs:decimal.

Right now the loop over lstColumns writes one xs:element per column. It takes the column name from the item's text, with spaces turned into underscores, and takes the type straight from the item's second subitem text. The list shows types as "Decimal" or "String", so the schema gets type="xs:Decimal". Schema built-in types are case-sensitive and lower-case, so a schema validator or a DataSet reading the schema probably won't recognise them. The code comment even gives the Decimal example in that form.

The smallest fix is to lower-case the subitem text when I write it. That way the friendly capitalised names stay in the list and combo box. Every type shown there probably has an all-lower-case schema name. I should check that none needs a camelCase name like dateTime, because lower-casing would break that one. A test should add a Decimal column, save, and check that the written element reads type="xs:decimal" while the underscored name is unchanged.